Every Write method in the protobuf serializers opens with an exact-type guard that casts the message to object before calling GetType. The cast is noise: it makes long guard lines harder to read and review, and the same pattern repeats across the Arena, AutoPushFunction and AwakeSysSpace serializers and the sibling serializer files. I want these guards in the simpler direct form, applied consistently in all of them. Behavior must not change. Exact types still serialize to the same bytes, and a subclass must still be rejected with the same unexpected-subtype error.

Each Write method here, such as Write for Msg_S_C_Arena_Answer_Rank, Msg_S_C_Arena_Answer_History or AwakeData, starts by comparing the runtime type of the value with the declared message type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected and actual types. The comment explains why: the fixed field layout would silently drop a subclass's extra members. The runtime type is currently read through ((object)value).GetType(), and that happens twice per method.

For a reference type the upcast changes nothing at runtime. GetType is a non-virtual method on object, so calling it on the typed reference gives the same Type as calling it on the object-typed reference. A null value fails the same way in both forms, with a NullReferenceException at the first GetType call. The comment in one of the sibling files already notes that obj must not be null for this reason. So the cast only adds width and parentheses to lines that are already long.

There is one case where the cast is not redundant. If a message class declares its own member named GetType with the new modifier, value.GetType() binds to that member at compile time, and the guard could then compare something other than the real runtime type. Before I drop the cast, I need to check that none of the affected message types, including Msg_S_C_Arena_Answer_Battle_Info, Msg_S2C_Apf_Main_PanelInfo and AwakeData, declare such a member. I expect none do, since they are plain protobuf data classes. I also want to confirm they are classes and not structs, because ThrowUnexpectedSubtype only makes sense for types that can be inherited.

I am considering two alternatives. An "is" or "as" check would accept subclasses, which is the opposite of what the guard is for. Moving the check into a shared helper would be a larger structural change across many generated-style methods. The smallest readable edit keeps the exact-type comparison, the same exception call and the same argument order, and only removes the cast. Everything after the guard stays as it is: the field headers, the always-written integers and booleans, and the null checks on lists and strings.

The same rewrite belongs in the sibling serializers, which use the same guard with different variable names and bracing: the RedPacket ones with instance, the ConsignmentAuction ones with obj, and the Treasure and upgrade ones. They should all end up in the same form so the pattern stays uniform. I will also search the rest of the project for any remaining ((object)x).GetType() guards inside Write methods so that none are left in the old form.

Tests should pin down that behavior is unchanged. Serializing an exact Msg_S_C_Arena_Answer_Enter_Count with nCurCount 3 and nBuyCount 1 should still give 08 03 10 01. A Msg_S_C_Arena_Update_RedPoint_Info with true then false should still give 08 01 10 00, and nCurRank 0 should still encode as 08 00. A test-only subclass of one of these messages passed to the model should still trigger the unexpected-subtype error naming both types. Serializing a null member reference should behave exactly as it did before. A round trip of a message with a repeated sub-message list, such as the awardList in Msg_S_C_Arena_Update_Award_Info, should confirm that nothing past the guard moved.